When the check-up interface is set to the hospital system, group registrations should reach that system as orders, just as individual registrations do. Today nothing guarantees this. A group member registered through the group discount-pay path should show up as an order for that client, so the hospital side can see and bill group check-ups.

At present the interface configuration hands back an implementation that sends nothing only when no interface type is set, and HisCheckUpInterFace otherwise. CommonBF.GetCidHisOrderInfo gives the order code of the client's latest registration in the hospital system, looked up by identity card, or empty when there is none. The "HIS" type (system parameter interface_kh_tj_info) is already wired to HisCheckUpInterFace. Individual registration through RegBF.PersonReg2 gets an order, and it fails with "医院系统中没有该客户：" when the client was never sent across. Group registration goes through Ins_tt_group_tj_registBF.InsertClient_discount_pay instead, so it needs the same call to the interface. Otherwise group clients silently get no order. I still need to check how that path builds its registration and where the interface call belongs, probably next to where the reg id is known.

For the test I switch to HIS using the WithHis helper, which sets the parameter back to empty afterwards. I create a client and push it with QianTaiBF.OutPutToHospital. I insert a tt_gr_batch row for a fresh group, then register through InsertClient_discount_pay. The test must confirm that an order exists for the returned reg id and that its Cid is the client's.